In the baby customer record form, the field that tracks whether a save has completed is called `bl`. The name says nothing about what it means, so readers have to trace its uses to understand why the form reports OK when it closes. Give it a descriptive name and keep the behaviour exactly the same.

The form holds a private bool `bl`, initialised to false. It is set to true just before the "保存成功" message in the save path. `FrmBabyCustomerRecord_FormClosed` checks it to set `DialogResult.OK` for the caller. The doc comment already describes it as "set to true after a successful save", so the intent is clear and only the name is opaque. I'm renaming it to `saved`, which matches that comment and reads naturally in the closing handler. Adding a property or event to carry the state would be heavier and is not needed, because the field is private to the form.

The rename has to cover every reference: the declaration, the `FormClosed` check, and the assignment in the save path. There is also a comment near the phone check that names the field when it explains the early return that leaves the flag false, and that comment must be updated to match. I still need to check the rest of the project for any other reference, which is unlikely since the field is private. There is no logic change, so the current behaviour should hold and a build is the main check. A test could confirm that closing the form after a successful save yields OK, and that closing it without saving does not.